Progress such as money and settings is only kept if something saves it explicitly, so closing the app or sending it to the background can lose it. The game should save everything when it quits or is paused, so a restart picks up where the player left off.

Right now `DataCenter` only writes data when `save()` is called directly. In tests that happens through a debug path, such as the `btnDATABASE_SAVE` button in the settings test. Nothing reacts to the engine's lifecycle messages. I plan to have `DataCenter` handle `OnApplicationPause(true)` and `OnApplicationQuit` by calling `save()`. The entry program should send `OnApplicationQuit` to everything when its input ends, so a console session behaves like a real app closing. This is better than saving after every change, which would touch many call sites. It also covers settings, money and store data in one place. A pause with `paused` false should not save.

In the ad tests, the more-games test should send `OnApplicationQuit`, call `restart()`, and check that `totalMoney` is still 20000. That money is probably earned earlier in that test. It pins down that quitting persists state. The confirmed-purchase test needs a "wait 1" after buying, because the purchase probably completes a moment later now. The other store tests wait the same way.